The client map export leaves several sections of the world map data unset: dark seas, area decorations, lighthouse ship positions, trade islands, minimap meshes, the island water mask, gates and the old border lines. The editor places none of these, but the game's map reader still expects every section to be present. We want an exported map file that the game can load end to end, with those sections simply written as empty.

The collect sequence starts from a fresh SWorldMapData on every call. It then fills only what the editor knows about: head data, physics, color ocean, tower areas, tower build positions and so on. Nothing ever assigns the dark-sea lists, the area decorate arrays, towerMPos.mPosDic, the trade island lists, miniMapMesh, islandWaterMask.mask, gates or the borderLines arrays. Left as null, they probably break serialization, or they leave a file that MapData.ReadData can't parse in order. I'll add one step at the end of the collect sequence that sets each of these to an empty collection of the right type. Lists and dictionaries get new instances, arrays get zero-length, and the mask gets a 0×0 int[,]. I'm keeping this in one place rather than scattering defaults through the struct constructors, because it documents in a single spot which sections the editor deliberately leaves unplaced.

The serializer side still needs a look. It has to handle empty collections, for example writing counts of zero, and that includes a two-dimensional mask with zero size. The round-trip test should export a small map, read it back through MapData.ReadData, and check that the head and flag data come through intact. A successful read is what proves the empty sections keep the layout aligned.